Stopping the client raises an error when the client closes on request, which is exactly what happens during an update. A client installed under the old "client.exe" name is also not recognised as installed. Both cases should work, and tests should cover them.

Right now, after CloseMainWindow, Client.Stop calls proc.WaitForExit(500) and then proc.Kill() regardless. When the client has already exited, Kill throws, and that exception is saved as a failure. A well-behaved client therefore turns a normal stop into an error. The fix is to kill only when WaitForExit(500) returns false. I also want to dispose the process in a finally block. I could catch the Kill exception instead, but that would also hide real failures. Separately, isInstalled finds the ".installed" marker by cutting the length of "LansaTia Client.exe" off the found path. That is correct only for the new name. For "client.exe" it cuts into the folder name. Trimming at the last backslash handles both names.

The test should start the client, wait until a process named "LansaTia Client" appears, and call Client.Stop without it throwing. It should call home.UseInThisProcess first, so this process can see the exit of the helper it started. It should then rename the exe to client.exe and assert that isInstalled is true.